The local variable names in the network output builder do not match the fields they hold. The variable named for anonymous identity actually holds the user's Identity and is written as the "ID:" field. The real anonymous identity sits in a variable called networkAID. The IncludeInOutput flag is stored under the name networkRemember. Anyone reading or changing the enterprise branches can easily write the wrong value into ID or AID. Please make every name match the field it carries. The generated configuration strings must stay exactly as they are now.

Each network entry is read into string locals at the top of the loop. The IncludeInOutput value goes into networkRemember, and that variable gates whether an entry is written at all: the check accepts only "true" or "True". Nothing in that code path concerns remembering a network, so the name misleads. In the enterprise branches it gets worse. networkAnonymousIdentity is assigned networkItem.Identity, escaped with AddEscapeChars, and appended after ";ID:". networkAID is assigned networkItem.AnonymousIdentity and is appended after ";AID:" only when it is neither "null" nor empty. The PWD branch repeats the first mistake: its networkAnonymousIdentity is really the identity.

The cause is plain naming drift. The behaviour is correct, since ID gets the identity and AID gets the anonymous identity. But the names claim the opposite for one of them. Anyone adjusting escaping or adding a condition would reasonably touch the wrong variable. I want each local named after the property it comes from. networkIncludeInOutput takes IncludeInOutput, networkIdentity takes Identity, and networkAnonymousIdentity takes AnonymousIdentity.

I could drop the locals and read networkItem.Identity and networkItem.AnonymousIdentity inline. However, both values are reassigned after escaping, and the anonymous identity is escaped only inside its guard. Keeping the locals keeps that flow intact, so a rename is the smallest and clearest change. I also considered renaming only networkAID and leaving the misnamed identity variable. That would leave the ID line still reading as if it wrote the anonymous identity, which is the confusion I want to remove.

The risky part is that the name networkAnonymousIdentity stays in use but changes meaning. In every block where it is declared, each former use must become networkIdentity, and each former networkAID use must become networkAnonymousIdentity. If I miss even one reference, the code still compiles, because both names exist in the same scope. The result would quietly put the anonymous identity into ID, or the identity into AID. So I have to check every enterprise block and the PWD block as whole units. That means the declarations, the AddEscapeChars calls, both the URL and server forms of the Append calls, and the AID guard. Each block declares its own locals, so the renames do not collide across branches. For the block that handles two certificate paths, I still need to look at where its AID is appended, further down.

Beyond this file, the same cleanup runs through the other network builder and the simple-task code, where generic names like xxx, text2 and config become descriptive ones. I should keep the new names consistent with those wherever the same concept appears. I also still need to look for any other reference to these locals further down this method.

A test should lock down the output string, not the names. I would use an enterprise entry with deliberately different Identity and AnonymousIdentity values, each containing a character that AddEscapeChars alters. It should check that ";ID:" carries the escaped identity and ";AID:" the escaped anonymous identity. Entries whose anonymous identity is "null" or empty should produce no AID field. A PWD entry should write only S, P, EM and ID before any optional fields. IncludeInOutput values "true" and "True" should produce output, while "TRUE" or an empty value should not. Comparing full output strings before and after the rename confirms that nothing moved.